In the weapon shop's bullet purchase screen, buying MP5 or GLOCK18 ammo without enough coins opens the error panel but sets no message. The panel then shows whatever text it displayed last, or nothing. The panel should say plainly that the player lacks money, in English or Vietnamese to match the language setting.

Most bullet buttons in WeaponShopBuyBullet set lblError.Text when they open panelError. The MP5 branch is different. It sets bulletMoney to 100, and if UserProfile.coin is at least that amount it adds 30 to playerPrigunAmmoSec[7]. Otherwise it only activates panelError. A comment even notes that lblError keeps its previous message. The GLOCK18 branch works the same way: on success it adds 18 to playerSubgunAmmoSec[2], and on failure it opens the panel without any text. The cause is simply that both failure paths skip the label assignment.

I'll add the same branch on Language.isEnglish that the other buttons probably use: "YOU DON'T HAVE ENOUGH MONEY." in English, otherwise "BẠN KHÔNG CÓ ĐỦ TIỀN." These two weapons still skip the ownership check, so the comment shrinks to say only that. Moving the message into a shared helper would be tidier, but it would touch every branch, and matching the existing inline pattern keeps this fix small. A test should open the MP5 and GLOCK18 failures right after a different error message has shown. It should confirm the panel shows the money message in each language and that coins and ammo stay unchanged.